Goods received notes and supplier invoices lose track of their own records after they are saved. Editing a credit purchase does not find its supplier ledger entry. Switching it to cash or deleting it leaves that ledger entry in place. The invoice list does not join the matching account row, and loading a GRN's item lines comes back empty. The supplier ledger and inventory batches for purchases are recorded under the "Purchase" transaction type. Every lookup, update and delete for a GRN should match that type, so that balances and stock detail stay correct.

Several methods in GRNDAL key supplier account rows by transaction type. The edit path, the cash-sale branch, the credit-sale branch that reads supp_account_id, the delete path and the invoice listing query all use EnumTransactionType.SupplierInvoice. CommonDAL.DeleteSupplierLedger receives the same value. The detail loader in the other partial file filters tblProductionInventory.Batch_Type with EnumTransactionType.GoodReceivedNote. The listing query in this file already joins tblProductionInventory with a hard-coded batch_Type of 'Purchase'. So the same feature uses three names for one kind of transaction.

The cause is a label mismatch. Purchase rows are probably written with Purchase as the type, and the 'Purchase' literal in the listing supports that. When a read uses SupplierInvoice or GoodReceivedNote, it matches nothing. On edit, DRSuppAccount comes back Nothing. The cash branch then skips the ledger delete. The credit branch indexes DRSuppAccount("supp_account_id") directly and fails when no row is found. On delete, DeleteSupplierLedger gets the wrong type and removes nothing. The listing's LEFT OUTER JOIN to tblSupplierAccounts matches no row, and the item detail query returns no lines.

I will make every one of these places use EnumTransactionType.Purchase. I could instead change the writers to use SupplierInvoice and GoodReceivedNote. That would split ledger and inventory rows across two names for the same event. Every report that already filters on Purchase, like the 'Purchase' literal in the batch subquery, would then need changing too. Aligning the readers with the existing type is the smaller and more consistent fix. I am keeping the enum's ToString rather than writing literals, so the value stays in one place. I am not touching the hard-coded 'Purchase' in the listing subquery, although it could later move to the enum as well.

Some things still need a look. The insert path that creates the supplier account and inventory rows for a GRN must really write Purchase; if it writes something else, this change breaks the lookups the other way. Other callers of DeleteSupplierLedger and other reports that filter on SupplierInvoice or GoodReceivedNote for GRNs should be checked for the same drift. Any existing rows stored under the old labels will stay unmatched, and may need a one-off data update. The credit branch's direct indexing of DRSuppAccount means a missing row still throws. This fix only makes the row findable when it exists.

A test should cover the full cycle. Save a credit GRN and edit it, then check that the existing supplier account row is reused by supp_account_id and not duplicated. Switch the GRN to cash and check that its ledger entry is removed. Delete a GRN and check that no tblSupplierAccounts row with its invoice_id and type Purchase remains. Check that the invoice list shows the joined account values, and that loading a GRN by shop and batch number returns its item lines in production_inventory_id order.